The Futu trade API implementation no longer builds against the current shared helpers. The call that copies the risk-entrust part of a reply into our response model fails to compile. That blocks every build of the trade API. It needs to build again, and the risk-entrust fields must still reach callers exactly as before.

When a reply carries `rsp.mRiskEntrust`, the handler creates a `Prironor.DataModel.Rsponse.RiskEntrust`. It then calls `Util.AutoCopy` with an explicit type argument of `Prironor.Api.Ufx.Response.RiskEntrust`. When the field is null, `RiskEntrust` stays null. After that the handler sets `WeaveType` and invokes the callback with `isEnd`. The explicit type argument probably no longer matches the generic shape of `AutoCopy` in `Prironor.Common.Extend`. It may now take the source and target types separately. I'll drop the explicit argument and let the compiler infer the types from the two objects. Spelling out both types would be the other option, but it ties this call to the helper's exact signature again.

The same build-fix touches calls in another file. `HsFutuSysInfo.hundsun_encrypt` and `CtpFutuSysInfo.CTP_GetSystemInfo` now take their length by ref instead of out, and the `Prironor.DataModel.Extend` using goes away. Other callers of `AutoCopy` that pass an explicit type argument still need a look.

A test should check three things:
- A reply with a populated `mRiskEntrust` yields a `rspq.RiskEntrust` whose same-named fields match the source.
- A null `mRiskEntrust` leaves `RiskEntrust` null.
- `WeaveType` and the callback's `isEnd` still pass through unchanged.